The comments in the invite-sending script no longer match the code. The note on the shared `inviteObj` field says it is never assigned there and must be set elsewhere before `SendMessge` runs, yet `SendMessge` assigns it itself. Several inline comments in the same flow read like change-log notes rather than descriptions of what the code does. They should be rewritten so readers are not misled.

When an invited stranger is found in `Constants.StrangerRankList`, `SendMessge` moves them into `Constants.friendRankList` with `GiveLife` set true. It then calls `ClientController.callWebServiceSendInviteScore`, increments `Constants.user.InviteCount`, saves with `UserLocalStorage.setUserInfo`, and refreshes the ranking. Finally it sets `inviteObj = UIManager.inviteUI` before calling `SetInviteInfo`. The doc comment on `inviteObj` contradicts that last step, so someone reading it would go hunting for an assignment elsewhere that is not needed.

The inline notes mostly explain what used to be broken. The one on the assignment says the field was never assigned, and the one on the invite count talks about a login that no longer calls something. Those notes describe past states, not the present code.

I'll rewrite the field's summary to say `SendMessge` takes the object from `UIManager.inviteUI`. I'll trim each inline comment to the reason the line exists: a new friend can be sent a heart, the server's stranger list leaves the invited one out, and the invite count is kept locally now. The comment on the assignment can go, because the field's summary already covers it. The same kind of notes in `RankingCtrl` and `ReceiveMessage` need the same treatment so the style stays consistent. Nothing executable changes, so no behaviour test is needed. A build plus one pass through the invite flow is enough to confirm nothing shifted.